The OPC UA browser currently refers to enum members that do not exist in the shared contracts, such as a Float or Double data type, a Cyclic log mode and a Read access. As a result it no longer compiles. Browsed nodes should map onto the real TagDataType, LogMode and TagAccess values so that imported tags get sensible defaults again.

The browser maps an OPC UA type name to a TagDataType. It sends "Float" to TagDataType.Float and everything unrecognised to TagDataType.Double. When it builds tag definitions it uses LogMode.Cyclic for non-string tags and TagAccess.Read. TagDataType in the contracts now lists Float32 and Float64, with no Float or Double member. Other code elsewhere uses LogMode.Periodic, LogMode.OnChange and TagAccess.ReadOnly, so these older member names probably no longer exist. I am renaming them to the current members. I am not keeping aliases, because the enum is serialised as strings through JsonStringEnumConverter, and duplicate names would muddy that.

The mapping must match the one in OpcUaDriver exactly: Float goes to Float32 and the fallback goes to Float64. String tags keep OnChange with a length of 64. Everything else gets Periodic at the scan rate. A test should check that "Float" and an unknown type name map as described, and that browsed nodes default to ReadOnly.